Saving an order channel configuration to XML and loading it back loses its encoding. The saved value is a display name such as "Unicode (UTF-8)", which loading does not recognise. Saving also throws when no encoding was ever set. A saved configuration should load with the same encoding it was saved with, and saving an unset encoding should not fail.

The EncodingName getter returns Encoding.EncodingName. That is the display name, for example "Unicode (UTF-8)", and it throws a null reference when Encoding was never set. The setter accepts only six exact, case-sensitive names such as "ASCII" and "UTF7". So a serialized configuration writes a value the setter then ignores, and the loaded object has a null Encoding. I can't map Encoding back to a short name in the getter, because two names could stand for the same instance. I will keep a private encodingName field instead and return it from the getter. The setter stores the value only when it matches one of the known cases. An unknown value returns early, so both Encoding and the stored name stay as they were. An unset encoding serializes as null, and XmlSerializer probably just omits it. A test should serialize through XmlSerializer with "ASCII", deserialize, and check that EncodingName is "ASCII" and Encoding is Encoding.ASCII.